Error reporting in the XlsAdapter goes through OrderDetail.OnStop and OrderDetail.ExistsById, whose names give no hint that they throw or build error messages. Callers should use the clearly named XlsMessages entry points instead, so readers can see that these checks end with an exception.

In this file, the single-argument overload that always fails reports XlsErr.ErrInternal through OrderDetail.OnStop. The loop that maps built-in styles reports XlsErr.ErrExcelInvalid the same way when definedXFs[index] is already set. The same pattern is spread across the adapter: stream checks, formula parsing, range conversion and the sheet-count patch. Several call sites then fall through to a break or a later statement, which only works because OnStop throws. That is not obvious from the name, so the code reads as if it could continue. OrderDetail.ExistsById is used the same way to format messages.

I am switching every call site to XlsMessages.ThrowException, and ExistsById to XlsMessages.GetString, keeping the error codes and arguments unchanged. I am not wrapping the old helper, because that would leave two names for one behaviour. Tests should check that the duplicate-style case still throws with ErrExcelInvalid and the always-failing overload with ErrInternal.